When old provider addresses are marked inactive, the cleanup that should keep only the most recent address sequences picks the wrong records. It should select them by each address's sequence, so that current addresses stay active and only superseded ones get status "I".

The cleanup builds a set list that sets _PRVADD_STATUS to "I". It then calls Clear.OnlyLastSequences on ProviderAddressTd.TableName with 99 and 0, the transaction, lstClearSequence, and a DBItem that names the column used to tell sequences apart. Today that column is _PRVADD_ADDNBR, the address number. The address number is probably a key that groups rows rather than one that orders versions. Ranking by it means the "last sequences" that get kept are probably not the newest versions of each address.

The fix is to pass _PRVADD_SEQNBR instead. That column is the field that tracks the sequence, and everything else in the call stays as it is: the 99/0 bounds, lstClearSequence, the null argument and lstSets. I still need to check how OnlyLastSequences uses that column and whether lstClearSequence already contains ADDNBR as a grouping key. A test should set up a provider with several sequences of one address and confirm that only the older sequences are set to "I".